The Flash policy loader's Load(sessionID) keeps the multimedia group-policy accessor for the session in a local named rkVc. That name reads like "registry key, virtual channel". It says nothing about what the object really holds, which is the session's multimedia policy settings. Readers have to check the type to learn what it is, and the name clashes with similar loaders where rkVc holds virtual-channel policy. The local should have a name that says what it holds. Behaviour must stay exactly the same.

Load builds one MultiMediaAccessors from the session ID and reads every Flash setting from it. These are HDXFlashLatencyThreshold, HDXFlashEnable, HDXFlashEnableLogging, HDXFlashIntelligentFallback and HDXFlashDefaultBehavior. It also copies three URL lists into _serverSideContentFetchingURLs, _UrlColorList and _UrlCompatibilityList after clearing each one. The local is called rkVc, which suggests a virtual-channel accessor or a registry key. Neither is right. In the RAVE loader, the same prefix is used for the VirtualChannelAccessors object, and rkMM is used for the multimedia one. So the abbreviation is misleading as well as terse.

I'm renaming the local to multimediaPolicy and updating every read that goes through it. That same name is being used for the MultiMediaAccessors local in the RAVE loader, where virtualChannelPolicy is used for the VirtualChannelAccessors. The accessor type is the same in both places, so one name keeps the loaders consistent. A longer, fully qualified name would be redundant, because the declaration already spells out the type.

Only the identifier changes. The order of reads, the Clear-then-Add handling of each list, and the DefaultBehavior assignment all stay as they are. So does the existing comment that DefaultBehavior stores the policy value's ToString text. Tidying that conversion is a separate decision and doesn't belong in a rename. No test should need to change. Any existing test that loads a session and checks the Flash properties and the three URL lists should still pass unchanged, and that is the check I rely on. I still need to search the rest of the provider for other rkVc or rkMM locals, so the naming can be made uniform.